Clean up some noise in MenuManager. The volume handlers pass an already-float value through a redundant (float) cast. The main menu state also sets Screen.sleepTimeout to a bare magic number, -2, which hides its meaning. Readers and warning-based tooling should see intent-revealing code, and runtime behaviour should not change at all.

OnMusicVolumeChange and OnSoundEffectsVolumeChange each clamp the slider value into a local float, val, with Mathf.Clamp between 0.001f and 1f. They then hand AudioController.SetCategoryVolume a (float)val. The cast does nothing, since val is already a float, so I can drop it without any change in behaviour. In MainMenuState, Screen.sleepTimeout is assigned the literal -2. I'm replacing it with SleepTimeout.SystemSetting, which as far as I know is the Unity constant for -2: defer to the device's own sleep setting. So the runtime value stays the same. I'd rather use the named constant than leave the literal with a comment, because the constant is self-documenting and can't drift. I'll confirm in the Unity API that the constant's value is indeed -2.

The other small cleanups ride along in the same pass: an unused high-score local, a pointless temporary bool in the shader replacement, and a redundant cast in the score display. None of this touches the clamping bounds, the PlayerPrefsX keys, the category names, or the HandGun_L1 preview logic. A test only needs to pin down unchanged behaviour. The stored and applied volumes should still match the clamped value, and sleepTimeout on entering the main menu should still be the system setting.